When a business-hours window wraps past midnight (for example 22:00 to 06:00), a search starting exactly at the window's start time is checked against the wrong part of the window. A search starting exactly at the opening time should count as inside the evening portion.

When EndTime is less than StartTime, the code treats the window as wrapping midnight. It picks one half to validate against. If the search start is strictly greater than StartTime, EndTime becomes 24 hours, so the check covers StartTime to midnight. Otherwise the check is presumably against 00:00 to the configured end. A search starting exactly at StartTime, such as 22:00, fails the strict comparison and falls into the early-morning branch. That branch probably compares it against a range like 00:00 to 06:00 and rejects a time that is plainly the opening moment.

The fix is to make that comparison inclusive. I also update the comment so it says "at or after". The display strings are built earlier, so messages keep showing the configured times. A test should cover a 22:00–06:00 window with searches at exactly 22:00, at 23:00 and at 05:00. The 22:00 case should now take the evening branch.